When two wallboard groups each have a call team with the same team code, their operators end up in the same rows, so editing one group's team changes the other's. Each team's operators should belong only to that team within its group.

Right now CallTeam is keyed in BWB_CallTeam on GroupID plus CodeID. Its owned Operators collection only links back through a shadow TeamID that points at CallTeam.CodeID as an alternate principal key. BWB_CallOperator is keyed on TeamID plus operator CodeID. The existing comment already says what goes wrong: nothing carries GroupID, so two groups that share a team code resolve to the same operator rows. The right fix is to use the team's real composite key. That means a GroupID plus TeamID foreign key to the owner, with GroupID also added to the operator's primary key. Keeping HasPrincipalKey on CodeID would still treat team codes as globally unique, so I'm dropping it.

GroupID is probably picked up as a shadow property by convention. I still need to check that the column name and type line up with the team table's GroupID. Because this changes the schema, BWB_CallOperator needs a migration, or an SQL script if the table is managed by hand. The migration adds GroupID, backfills it from the existing team rows, and rebuilds the primary key. Rows that are already shared between groups need a decision: copy them to each group or pick one owner. A test should save two groups that both have a team with the same code and different operators, reload them, and check that each group gets back only its own operators.